On the gamepad, Select and PauseResume both default to the south button. Only the first one bound actually keeps it. After a rebind followed by a reset of the gamepad to its defaults, one of them can end up with no binding. Every default action should stay usable after a reset.

In the Defaults dictionary, both RemoteControlUiAction.Select and RemoteControlUiAction.PauseResume map to "<Gamepad>/buttonSouth" for the gamepad device type. The doc comment even admits this. When bindings are applied, whichever action claims the path first wins. The other one probably gets left with an unbound path, which hurts most after ResetDevice restores the defaults. I want every gamepad default to be distinct. Select keeps buttonSouth because that is the conventional confirm button. PauseResume moves to "<Gamepad>/leftTrigger", which no other gamepad default in this table uses. I'll also trim the doc comment so it no longer describes the shared default. I could make the apply logic tolerate duplicates instead, but a shared default is the real fault, and a unique default is simpler.

Tests need updating. I'll drop the "first bound keeps it" comment and add a case mapping leftTrigger to PauseResume. I'll also add a fact that rebinds Kudos on a "pad1" gamepad and then calls ResetDevice. It should assert that buttonSouth resolves to Select and that neither Select nor PauseResume is left unbound.